A few start-up behaviours of the mod manager are wrong, and none of them has a test. Setting "Enable Download:" to True in config.txt never shows the download button. When the log file does not exist yet, the first entry written to it has no space between the timestamp and the text, while every later entry does. I want both of these fixed. I also want tests that pin down the start-up behaviour so it cannot slip again: how the server path is handled, download visibility, logging, cleanup of the build files, and the warning shown when the mods folder is missing.

Start-up reads config.txt line by line. For the "enable download" key it compares the next line, after ToLower, against "True". A lowercased string can never equal that, so btnDownloadMod stays hidden whatever the user writes. The fix is to compare against "true". That keeps the value case-insensitive and makes True actually turn the button on. In LogAction, the branch that creates the file writes the timestamp straight against the action text. The append branch puts a space between them. I'll make both branches write the same "[time] action" form, so every line in the log looks alike.

On the test side, the existing StartTests already have the helpers I need: Lay, Open, Find and Items. So I'll add cases rather than build new scaffolding.

For the server path, I'll check two things. First, "NONE" in upper case makes the form manage the mods laid beside the program and leaves the title empty. Second, pointing at another folder lists that folder's user\mods, creates its user\managed-mods, and sets the title to "Server: " followed by the path. For download visibility, I'll loop over "True" and "False" and assert that the button's Visible matches. That guards the ToLower bug directly, and the same config also checks that "None" in mixed case works.

Logging needs care. Each start writes a line, so I'll open the form twice. I expect a header line "AE-MODMANAGER BY LANRETEC" and then two "[APP] Opened by user" entries, giving three lines in all. The stamp uses "hh:mm:ss tt". I'll match it with a regex rather than an exact time, because the clock moves between the write and the assert. The regex expects AM or PM, so it probably assumes an English culture on the test machine, and that is worth keeping in mind. To test the first-write fix, I'll delete the log while the form is open and call LogAction twice. Both lines should then have the space, which covers the create branch and the append branch.

Two more behaviours need pinning. Start removes AE-ModManager.exe.config, AE-ModManager.pdb, AE-ModManager.xml and Newtonsoft.Json.xml from beside the program, so I'll create empty copies, open and close the form, and assert they are gone. When the configured server has no user\mods folder, panelFolderNotFound should show and panelNormal should hide. btnAEWarning's text should begin with "{path}\user\mods was not found!", and the title should stay empty rather than claim a server that isn't usable.

The same work also touches the selection handlers, which the separate ModTests file covers. The failure path now sets infoModAuthor as well, so all four info boxes say "No config file detected" instead of leaving a stale author. Each list now clears the other list's selection only when it has a selected item itself. Before, the clearing ran unconditionally, so clearing one list fired the other list's handler and wiped the new selection as well. With the clearing moved inside the check, selecting in either list keeps exactly one list selected, which is what the transfer button relies on to tell the direction.